When a batch copy or move runs with the Overwrite conflict rule, the existing destination file is deleted first. If the copy or move then fails, the user has lost the old file and has no new one in its place. Overwrite should replace the existing file only as part of a copy or move that succeeds. Separately, the preview's count of new folders is too low when a destination sits under several folders that do not exist yet. Every folder the operation will create should be counted.

Today, when `File.Exists(destinationPath)` is true and the rule is `ConflictResolution.Overwrite`, the loop calls `File.Delete(destinationPath)` and then calls `File.Copy` or `File.Move` with no overwrite argument. If the source is locked, unreadable or gone, that second call throws after the target has already been deleted. I want the replacement to happen inside the copy or move itself. So I set a local `overwrite` flag in the Overwrite branch and pass it to both `File.Copy` and `File.Move`, using their overwrite overloads. With Skip or Rename the flag stays false, and a clash that appears after the `File.Exists` check still throws and is counted as a failure, as it does now. The comment above `File.Copy` has to say that only Overwrite sets the flag. The `File.Move` overload with an overwrite parameter needs a runtime that provides it, and I still need to check the project's target for that.

In the preview, the new-folder count looks only at the destination's immediate parent. If a/b/c are all missing, only c is added to `newFolders`. I will walk upward with `Path.GetDirectoryName` until I reach an empty result or a folder that exists, adding each missing one. The HashSet keeps sibling files from being counted twice. A root path returns null, which ends the loop.

Tests should check three things. When Overwrite is used and the source cannot be read, the existing destination must keep its content. When a copy or move succeeds with Overwrite, the target must end up holding the source's content. Files going into a path with two missing parent levels should be counted as two new folders, and a second file in the same path must not raise that count.